Creature YAML overrides are missing several settings that server owners want to tweak. A creature's display name can't be renamed. Its jump behaviour when tired can't be adjusted: neither the jump force tired factor nor the stamina a jump costs. And whether it can be tamed can't be turned on or off. Please support `name`, `jump_force_tired_factor`, `jump_stamina_usage` and `can_be_tamed` in the creature YAML. They should apply to the live creature prefab the same way the existing fields like `jump_force` and `can_spawn` do, and the YAML tests should cover them.

Right now the creature applier copies nullable config fields onto the Character or Humanoid: crouch, walk and run speeds, jump force, jump force forward, air control, swimming, and so on. It also copies spawn-related fields onto the CreatureManager.Creature, such as CanSpawn, SpawnChance and Maximum. There is no mapping at all for m_name, m_jumpForceTiredFactor, m_jumpStaminaUsage or CanBeTamed, so putting those keys in YAML changes nothing. The character fields are assigned in two places, the initial setup path and a later reapply path. Each new field has to go into both, or a reload would quietly skip it.

I'll follow the existing pattern. Numeric values are nullable, so leaving them out keeps the prefab's default. Name is a string, so I'll guard it with IsNullOrEmpty rather than HasValue. That way an empty name never blanks out the creature's label. CanBeTamed goes next to CanSpawn in the Creature block, since it belongs with the other creature-manager options. The config class probably needs the matching properties and YAML aliases (`name`, `jump_force_tired_factor`, `jump_stamina_usage`, `can_be_tamed`); that still needs a look. The jump fields sit in the same section as JumpForce, assigned on the character.

For the test, I'll extend the Orc YAML fixture with `name: Orc Captain`, a tired factor of 0.7, stamina usage of 12 and `can_be_tamed: true`. Then I'll assert those values on the Humanoid (m_name, m_jumpForceTiredFactor, m_jumpStaminaUsage). I'll also fold spawn.CanBeTamed into the existing CanSpawn check, which confirms each key is parsed and ends up on the right component.